When a curve is edited, for example its tie-in, elevation or calculation method, the surveys are recalculated and saved. The survey grid showing that curve still holds the old station values until it is refilled some other way. Users then read stale data, so the grid should refresh right after the edit.

ProcessEditingSelectedCurve renames the curve and sets its job, calculation method, RKB, colour, tie-in, VS direction and slot elevation. It recalculates, writes the survinfo row and saves the stations. It then calls LT_Viewer.frm3D.ReadAndUpdateSurvey(WellID). That call probably refreshes the in-memory survey and the view, but nothing here repopulates GridWellData. A grid already bound to this well keeps showing stations from before the recalculation.

I will call frm3D.FillGrids(WellID) after ReadAndUpdateSurvey, but only when GridWellData.Tag matches WellID. The grid appears to use its Tag to record which well it displays, and I compare the two as strings with CStr. Editing a curve that isn't on screen should not switch the grid to that curve. An empty Tag simply won't match. A test should edit the displayed curve's tie-in and check that the grid values change. A second test should edit another curve and confirm the grid is left alone. I will also update the summary comment.